Callers of the tags selector control and of AddNewTradeForm use inconsistent method names for the same thing. The tag list is set through one name, selected tags are read or set through others, and the trade form is started by Init, Initialize, InitializeForm or SetEditTradeViewRecord depending on the panel. Panels should use one consistent naming so the code reads the same everywhere and stays easy to maintain.

In this panel, opening the tags popup calls tagsSelectorControl1.SetAvailableTags with the names from _TagDatabaseService.GetAll. The designer initialisation calls the same method with an empty array. Creating a non-spread exit trade calls frm.Init with FormMode.CreateNonSpreadExitTrade. Other panels do the same jobs under different names: SelectedTags and UpdateControlWithTags on the selector, and Initialize, InitializeForm or SetEditTradeViewRecord on the trade form. The control and the form are moving to one set of names. SetAllTags replaces SetAvailableTags, SetSelectedTags and GetSelectedTags cover the selected tags, and Setup is the single entry point for AddNewTradeForm. Every caller has to follow or the build breaks.

Here that means renaming three call sites. Two go to SetAllTags: the popup handler and the designer block, which keeps its empty-array argument. The third is the exit-trade call, which goes to Setup with the same FormMode and view. Behaviour should not change, so the tags popup still reloads from the database each time it opens. A test should check that after the popup opens, the selector lists the current tag names and the focused row's tags. It should also check that the exit-trade action still opens the form in CLOSE mode. The designer line will probably need a check that the designer tooling does not regenerate the old name.